In NPC's createMapInfos, the local variable holding the number of map directions has a vague name, `num`. It should say what it counts, so readers of the two array-allocation loops can see at once that both arrays are sized and iterated per direction.

Right now createMapInfos reads MapDef.DIRS.Length into a local called `num`. It then uses that value to size _aroundMapInfos and _aroundMapInfosByDir and to bound both loops. One loop fills each slot with a new MapInfoAround built from searchRange and initialised with the player index and team bits. The other copies those references into the by-direction array. The name `num` hides that both arrays are indexed by direction, and that meaning is the whole point of the "ByDir" array.

I'm renaming the local to `dirCount` everywhere it appears in this method. I'm keeping the value in a local rather than inlining MapDef.DIRS.Length at each use, so the four uses stay consistent and the lines stay short. This is purely a rename: array sizes, loop bounds, and initialisation order stay exactly as they are. Since the variable is local, nothing else in the project needs to change.